Across the AcFileIO writers, each string field is encoded in a wasteful way. A byte array is sized with GetByteCount and then thrown away at once, because GetBytes returns a fresh array. This doubles the encoding work and the allocations on every field. It also makes readers think the sized buffer matters. The wanted outcome is code that encodes each string once, with no change to the bytes written into pDat.

In this file the server list loop fills several fields. For the name, serverFriendName and portNo it calls GetValue, then assigns getByteBuf a new array of enc.GetByteCount(str) bytes, then overwrites getByteBuf with enc.GetBytes(str). The first array is never read. All later logic works on the array GetBytes returns: the Math.Min clamp to 33 or 256 and the copy loops. So the pre-allocation only costs an extra encoding pass and an extra allocation per field. The fix is to drop that line and keep the GetBytes assignment. Where another file declares the variable on the same line, the declaration and the GetBytes call become a single statement.

Behaviour should not change. Existing quirks stay exactly as they are. Bytes past the encoded length are not zeroed in these fields. The limit cuts by byte count and can split a UTF-8 character. A null string still throws, now from GetBytes instead of GetByteCount. I am fixing none of that here. The same pattern appears in the sibling writers, and I apply it there too. A test should write records with empty, ASCII, multibyte and over-length strings, and check that the pDat bytes match the output from before the change.